Several UI tests still act on the game by reaching into components. They take the first instance cell found by type, assign text straight to inputs, or call a stage's click handler directly. That skips the input path a player or the interface-printing host uses. So a wrongly routed click or gesture can pass unnoticed. The hero-instance sweep test also only ever touches the first instance in the list. And the first formation guide is checked only up to its hint text; nobody actually performs the drag it asks for. The tests should drive the UI the way the interface describes it: click cells by their printed paths, type, tap and drag. The formation guide should be followed through to the fight request.

Today HeroInstanceStageSweepsThenFightsThroughTheFormation answers CMD_HERO_INSTANCE with a single HeroInstanceInfo (22001, stage 22101, currentCount 1). It then clicks whatever UIInstanceCell GetComponentInChildren finds under the grid. With one cell, the test cannot tell whether the click reaches the cell the player pointed at or just the first one that exists. And UICamera.Click on a component bypasses the path lookup the interface prints. I want the list to hold two instances and the test to click the second one, 22002 with stage 22102. The click goes through Host.FindPath on CENTER plus "UIInstancePanel(Clone)/Table/Scroll/Grid/UIInstanceCell(Clone)#2". The #2 suffix is presumably how the printed path tells sibling clones with the same name apart.

That shift moves every expectation onto the second instance. The quick fight request must carry 22102, and so must the later FightStartRequest. The re-answered list now bumps heroInstanceInfos[1].currentCount to 2, not index 0. I give the first instance currentCount 3 so its state differs from the one under test, and I raise CityWithGeneral from 8 to 40. That is probably so the second instance is unlocked and clickable at all; that level threshold still needs a look in the instance panel code. The ticket count assertion on item 7001 and the "x1" wipe count stay as they are.

The first formation guide test today stops once the "Drag Zhao Yun to the front." label shows. I want it to carry on as a player would. It finds the UIBattleFormation and reads its _guideDragInfo. It takes the pointed unit's _model and the box named "box_" plus the integer x and y of _targetPos under _ownParent, then drags the model onto that box through the host. The test needs to pin down several things. Before the drag the model is not already at the box position, otherwise the later equality would prove nothing. After the drag, UIFormationOperatePanel's BtnStart becomes active in hierarchy, and I wait for that with RunUntil instead of a fixed frame count. The model then sits exactly at the box position. Clicking BtnStart sends CMD_PVE_START for stage 103.

The drag only works if gestures reach the receivers the way FingerGestures would hand them over. That is why FingerEventManage gains per-gesture entry points for finger down, up, tap, drag begin, drag move and drag end. Each one walks a copy of _events, so a receiver that unregisters mid-dispatch does not break the loop. It skips null, disabled or inactive receivers and stops at the first that reports it took the gesture. Tap and the drag phases also fire the finger-less variants (OnTap, OnDragBegin and so on). They are combined with a non-short-circuit |, so receivers listening either way still hear it. The explore test in the items tests can then tap a platform through the host instead of calling HandleClick.

The same idea runs through the other suites. The mission and achievement cells are clicked by the names InstanceCellPool gives them, "EmptyCell_n//package_UI/Mission/UIMissionCell". The boot, nickname and chat inputs are typed into via the host rather than having value assigned. That way the text goes through whatever UIInput does on input, such as the word count that chat checks as "5/150".

For edge cases I watch the cast of _targetPos to int when building the box name. If the guide's target were ever fractional, the Find would quietly pick a wrong box rather than throw. Each test still ends by asserting Engine.Exceptions is empty, so any error from the new input routes fails the test.